The portfolio info and scrip info objects still use the header field name `m_objLorvaDexMsgHeader`, while the common segment and instrument enums are named `EN_COMMON_LORVADEX_*`. These should be renamed to use TickerPlant naming, and every caller in BriroDor has to keep compiling and keep picking the same segment and instrument branches.

In this file, when the exchange name is "BSE", the code sets the portfolio's segment id to BSEEQ. When the instrument type is "EQUITY", it also sets the instrument type to EQ. Both writes go through `f_objLorvaDexPortFolioInfo.m_objLorvaDexMsgHeader`. Once the header member on the portfolio class becomes `m_objTickerPlantMsgHeader`, this access no longer compiles, so the two writes must use the new name. The values written and the switch on `strInstrumentType` stay exactly as they are. This is a pure rename. I'm not adding a compatibility alias, because keeping two names for one header would mix the old and new names.

Other readers have to change at the same time. These include the market picture key builders, the profile builder, and `SearchData`, which read the same header and the scrip headers. The profile builder's switch cases also move to `EN_COMMON_TICKERPLANT_SEGMENTS` and `EN_COMMON_TICKERPLANT_INSTRUMENT_TYPES`. I should search the project for any remaining `m_objLorvaDexMsgHeader` or `LORVADEX` enum use. A test should check that a BSE EQUITY portfolio still ends up with segment BSEEQ and instrument EQ.